The duplicate-Id validation misses function Ids that differ only in letter case, such as "Sum" and "SUM". Lookups ignore case, so such pairs collide at runtime without being reported. Validation should flag them as duplicates, matching how lookups behave.

Right now the validation groups `Functions` by `fmd.Id` with default string equality, which is case-sensitive. The existing comment even states this: "Sum" and "SUM" land in separate groups, each with a count of 1, so no error comes out. Lookups, though, ignore case, so one of those two entries probably shadows the other without anyone being warned. The fix is to pass a case-insensitive comparer to the same `GroupBy` call, `StringComparer.InvariantCultureIgnoreCase`, and rewrite the comment to match. I'm not normalising Ids with ToUpper, because the key of each group is still an original Id and goes straight into the "Duplicate Id:" message. It would be better to confirm that lookups use the same comparer, or the two could still drift apart.

Edge case: with a case-insensitive comparer the group key is probably the first Id seen, so the message shows that spelling. A test should assert that "Sum" and "SUM" produce exactly one "Duplicate Id" error, that Ids which really are distinct produce none, and that exact duplicates are still reported.